In the conquest lobby, the AI-teammates row is always hidden, so nobody can add AI companions to a new conquest game. The row should appear in a fresh conquest lobby. It should stay hidden only when the lobby resumes a saved conquest, whose party is already fixed.

Today the companion row is skipped whenever IsConquestLobby is true. That blocks every conquest lobby, even one starting from scratch, where adding AI teammates makes sense. The real restriction is resuming. A conquest lobby that carries a conquestLobbyResume is restoring an existing party, and changing the companion count there would probably conflict with the saved state. So I narrow the guard to skip the row only when the lobby is conquest and conquestLobbyResume is not null.

I keep the existing enabled flag, !ContinuingCampaignLobby. I also keep the cycling rule: the count wraps to 0 once LobbyCompanionCount + 1 would exceed 4 - LobbyPlayerCount. I still need to confirm that conquest start-up actually spawns companions from LobbyCompanionCount. A test should check both cases. In a fresh conquest lobby the row appears and cycles the count. In a resumed one it is absent.